Script commands throw when a number is missing or malformed. A bare or garbled "wait" should be harmless, not an exception. "click" or "move" followed by a two-word object name is treated as coordinates and fails. It should find the object by name instead.

Today both commands go through a Number helper that calls float.Parse with the invariant culture. That throws on anything that is not a number. For "wait" it also reads words[1], which fails when no argument is given. For "click" and "move", having exactly three words is taken as proof of two coordinates. So an object whose name has a space, such as "click Start Button", reaches float.Parse and throws instead of reaching Named(rest).

I will use float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture in both places, and drop the Number helper. For "wait" I parse rest, which is probably the text after the command word. On failure seconds stays 0, so no frames run. For "click" and "move" I only build the Vector3 when both words parse. Otherwise the whole rest goes to Named, and a null result still prints "Nothing to … there." Tests should cover:
- "wait" with no argument and with a bad argument
- "click 1.5 2" using invariant decimal points
- a two-word name resolving through Named